When the data download from the Pelvania servers fails, the window shows an error snackbar but stays on the loading overlay. The user is left stuck with no way forward. The window should return to the welcome screen and show the download-data error panel. Separately, when a confirmation dialog in an event handler returns false, the event should be marked handled.

The download method's catch block logs the exception, calls SnbMain.ShowMessage and returns false. It never touches the visual state, so OvcLoading keeps spinning and whatever overlay panels were open stay up. I plan to reset the UI to a known error layout right there. That means showing GrdWelcome and SpnError, showing BdrDownloadData, and hiding BdrConnectionSettings, BdrSignInError and BdrApplicationFormError. After that I call HideOverlayPanels and OvcLoading.HideLoading. Putting it in the catch keeps the recovery next to the failure instead of depending on each caller to check the false return. Callers probably already react to false in their own ways, and that still needs a look so nothing toggles the panels twice. Hiding the other error borders keeps only one error panel visible.

In the handler near the top, an early return when the result is false leaves the routed event unhandled. That probably lets default processing carry on, such as a window closing. Setting e.Handled before returning stops that. A test should force the download to throw and check that the loading overlay is hidden and only the download-data error panel is visible. It should also check that a false result leaves the event handled.